Tapping a cell in a bound Unity collection view should make that cell's item the list's selected item and should tell the list's source about the tap once. Today one tap reaches the source's item-selected handler twice, because the source re-selects the cell for an item that is already selected. Handlers that count taps or run an action per tap then fire twice.

Today SelectCellOf in MvxCollectionViewSource finds the bound item's index in the items list. Whenever that index is 0 or greater, it calls _collectionView.SelectItem with notification on. When a tap sets the selected item, that path probably runs back into SelectCellOf. The cell is then selected a second time, and the delegate's ItemSelected is called again for the same tap. The same loop probably happens when the delegate itself selects a cell and the item is set from that. I plan to keep the bound-side behaviour, where setting an item selects its cell as a tap would. I will skip the call only when the IndexPath is already in IndexPathsForSelectedItems. I prefer this to turning off notification, because selection that starts from the bound side must still reach the delegate once. A null item still clears the selection, and an item not found in the list still does nothing.

In the test I subclass the source so it counts ItemSelected calls. I select the cell at row 1 with notification on, then check that SelectedItem is "hat" and that the count is exactly 1. This pins down the single report per tap. The existing checks that the view refills when the list changes stay after it. I also rename the test to describe the new check.